The Profit article sync test only checks that the consolidated unit sync reports success once and that a "P7-ART-CAJ" unit then exists in the P7-ART group. It does not prove that the article sync itself creates the box unit with the right conversion factor. It also does not show that running the unit sync again leaves the master free of duplicate units. Strengthen the test so both problems would be caught and the test can be re-run from a clean state.

Today the test reads the articles with ProfitGetArticulosAll2K8Transaccional and checks that P7-ART has porc_vent 16. It runs ProfitSincronizarArticulos2K8 and then ProfitSincronizarUnidadesConsolidado once. Finally it asserts NotEmpty on the "P7-ART-CAJ" rows in table 1 of GetGrupoUndMedidaMaestroByCodigo. NotEmpty is weak: a sync that inserts the unit again on each run still passes. A single run never exercises the path where the unit already exists. The test also leaves the P7-ART unit group behind, so a later run of the test starts with leftover data.

I will first clear the group with DeleteGrupoUndMedida for "P7-ART". That way the units come only from this run's article sync. Right after the article sync, I check through GetUnidadesMedidaByGrupoUM that P7-ART-CAJ has FactorUndMd 12. This pins down the box-to-unit conversion at the point where it is created. Next I call ProfitSincronizarUnidadesConsolidado twice in a loop, with each call expected to return SUCCESSFULL. Then I use Assert.Single on the master lookup, so any duplicate insert fails the test. If the stored procedures do not yet behave this way, they will need fixing. That work is outside this file and still needs a look. The later price sync and Ajustes steps stay as they are.